When a SpriteToolkit's destination renderer is switched to another component, such as a UI Image, the old renderer keeps the toolkit's effect material. The old renderer should get the default material back, and only the new target should carry the effects.

In the DestinationRenderer setter, when the value changes, the code calls Apply with DefaultToolkit.Default and passes `value`, the incoming renderer. Only after that does it reassign m_DestinationRenderer. So the defaults get written onto the new target, which is about to be overwritten anyway, and the previous renderer keeps its customized material. The fix is to pass m_DestinationRenderer, the old one, since the reset is meant to clean it up before the swap. Leaving the reset out entirely would strand effect materials on abandoned renderers. If the old field is null, Apply probably needs to tolerate that, and that still needs a look. currentRendererType and m_MaterialSlot also describe the old renderer at this point, which fits.

The test adds a SpriteToolkit with blur active (Size 2) to a sprite renderer, then sets the destination to a new UnityEngine.UI.Image. It asserts that the sprite renderer's sharedMaterial is MaterialSet.Instance.defaultUnlitMaterial. It also checks that the image's material has BLUR_LOW enabled and the blur vector x equal to 2, so the new target still receives the effects.